When the console program runs without a workstation ID, it exits without writing the "Workstation-ID nicht angegeben." error where callers look for it, so a caller cannot tell why nothing happened. The error should be reported. Separately, CRBlui and CRBsig files are matched by their position in unsorted directory listings, so a LUI file can be paired with the wrong SIG file. Each CRBlui<n> should always pair with its own CRBsig<n>.

In Main, `workstationID` is read and checked before `fileError`. When the workstation ID is missing, `p_WriteError` runs while `fileError` is still empty. `p_WriteError` probably writes into that file, so the message is lost and the caller gets nothing. That matches the existing test, which expects Null for this case. Swapping the two reads fixes it: `fileError` is read first and still exits quietly when it is empty, because there is nowhere to report to. Then the workstation check can actually deliver its message. The test for the missing-ID case should now expect "Fehler", then "Workstation-ID nicht angegeben.", as the written output.

For the LUI/SIG pairing, `Directory.GetFiles` makes no promise about order. Today the code just assumes the two listings line up by index. Sorting each array before the count check is the smallest fix. The two sets of names differ only in the "lui"/"sig" part of the prefix, so the same suffixes sort into the same positions. That keeps the pairing consistent even where the plain string sort puts 10 before 2. The check for missing files and unequal counts stays as it is and still returns 1. A test could create the files in a mixed order and check that each LUI is used with the SIG that has the same suffix.